After two scanned clouds are combined into a merged cloud, scanning a further pass into one of the source clouds grows that source. The merged cloud, however, does not pick up the new points, even after the source is marked dirty and a sweep runs. Exporting the merged cloud still gives only the points from before the growth. The merged cloud should track its inputs, so that an export reflects everything scanned into them, including passes added after the merge.

In CloudWithInputs, the incremental update of a single input has an early return that is meant to skip an input whose point count has not grown since the last compute. The guard compares `offset` with `info.PointCount`, the count recorded in the cache. On an incremental compute, `offset` is probably taken from that same recorded count, so the two are equal whenever the input was seen before. The check therefore returns even when the input cloud now holds more points. The existing comment says as much: on a rebuild the offset is zero, so the guard only fires for a recorded count of zero. That is not "unchanged"; it compares the register with itself. The fix is to compare `offset` against `inputCloud.PointCount`, the input's live count. The skip then happens only when nothing new has arrived. On a rebuild, with offset zero, it returns only for an input that has no points.

Forcing a full rebuild whenever an input is dirty would also work, but it throws away the incremental path that the offset bookkeeping exists for. The comment needs rewording to match the new condition. The test should mirror what CombineCloudsCommand does. It scans two clouds of three points each, creates a new cloud, moves the source clouds into its input bucket with MoveCubbiesTracker, and sweeps. Then it scans one more pass into the first source, marks it dirty and sweeps again. It should assert that exporting the merged cloud yields nine points, not six.